Players never die and are not tracked by the game. When health runs out nothing happens, and a death notification arriving over the network is ignored. Players present at game start or spawned later are not registered with the current game, and the player identity does not follow ownership changes. Deaths and rosters need to work in multiplayer.

Right now `NetworkNotifyDeath` is an empty RPC body, so a remote death never reaches the local player object. `Update` calls `OnOwnerChanged(this.PhotonPlayer)` but never refreshes `PhotonPlayer`, so after an ownership transfer it keeps reporting the old owner. On the player's side I'll have the RPC call `NotifyLifeformDeath(cause, ActorId)`, but only when `State != LifeState.Dead`. The health component's `Die` may already have killed the player locally, and a second notification must not double-fire. I'll read the owner from the `PhotonView` when the component starts up, and again each `Update`. If the view is missing, it keeps the previous value.

For the roster, `StartGame` picks up players already in the scene. A player that joins later adds itself at the point it sets `HasJoinedGame`, and only if `ClientGame.Current` and its `Players` list exist and don't contain it yet, so neither path duplicates. Tests should cover these cases: a single death, even when the RPC arrives after a local death; no duplicate roster entries when a player exists at start; and `PhotonPlayer` tracking an ownership change.